After saving the state-of-charge limit setup, or after the save times out, the page asks the device for information using command types whose names say nothing about which info query they send. Other configuration pages have the same problem. The refresh after a save should ask for the SoC limit setup and the system status by names that clearly mean those info queries. That way the cache shows what the device actually holds, and it matches the other configuration pages.

In StateOfChargeControlPageViewModel, both the SavedOk and ErrorTimeout handlers of ControlSoCLimitSetup call RequestInfo with CommandTypes.ControlSoCLimit and CommandTypes.DeviceStatus. Then they resume the BrokerScheduler. These names don't show that they are info requests. Similar names on the other pages, such as ControlThermalSetup, SystemSetup and InfoFlash2, are being replaced across the project with a consistent Info-prefixed set. So here I switch to InfoSoCLimitSetup and InfoSystemStatus. That keeps the same two-request pattern: one for the setup, one for the status. I change only the enum members. The Resume call and the rest of each handler stay as they are.

Both handlers have to change together. Otherwise, success and timeout would refresh the cache differently. I still need to check that the new enum members exist in CommandTypes, that the old ones are no longer needed anywhere else, and that the response parser fills the cache entries the page reads. A test should check that after SavedOk and after ErrorTimeout, exactly those two info requests go out and the scheduler resumes.